Several source files in the BI data-access layer, including the list calculation code, refer to the Java collection and language types (List, ArrayList, Iterator, Map, Integer, Object) through a namespace called `pritatix`. That name is unclear, and it does not match the `java` namespace that the IKVM-backed runtime probably exposes. The mismatch stops these references from resolving against the real collection types. Every such reference should resolve to the standard `java.util` and `java.lang` types, so the code builds and runs against the runtime library. Behaviour must not change.

The list calculator's `calculateBands` takes the column and row band levels as `global::pritatix.util.List` and casts each level with `(global::pritatix.util.List)list2.get(num3)`. The row loop runs from `num2 - 1` down to 0, and the column loop inside it runs from `num - 1` down to 0. Later in the file, the band setup builds `global::pritatix.util.ArrayList` instances with capacity 20 and gives level 0 its own `ArrayList(1)` before calling `getSubBandsPerLevel(0, ...)`. The NO_PRESENTATION pass walks `getDataCellsIterator()` through a `pritatix.util.Iterator`. The `[Signature]` attributes on these members already describe `Ljava/util/List<...>`, so the declared C# types disagree with the metadata next to them.

The cause is the namespace, not the logic. The `using pritatix;` directive and every fully qualified `global::pritatix.util...` name point at a namespace whose name is unclear and which probably does not line up with the `java` namespace provided alongside `IKVM.Attributes`. I will switch the `using` directive to `java` and rewrite each qualified name to `global::java.util.List`, `global::java.util.ArrayList` and `global::java.util.Iterator`. The calculation itself stays exactly as it is: the loop bounds and decrement, the capacities 20 and 1, the `ListCalculationDetailCalculator` check, and the `detailCalculation != NONE` condition.

A namespace alias such as `using pritatix = java;` would touch fewer lines, but it does not work for the `global::pritatix...` forms. `global::` looks the name up from the root namespace and ignores using-aliases, so those references would still fail. An alias would also keep an unclear name in the code. Adding a forwarding `pritatix` namespace of shim types is heavier still, and it would break the cast from `list2.get(...)` unless the shims were the real types. Renaming at every use site is mechanical, and it makes the declared types agree with the `[Signature]` metadata.

I keep the `global::` prefix on the rewritten names. The code sits under a deep `dramevel...` namespace, and qualifying from the root avoids any chance that a nested namespace segment shadows `java`. Casts still need attention. The elements returned by `list.get(...)` must really be `java.util.List` instances, or the cast throws at runtime. That depends on what `getSubBandsPerLevel` puts into the outer lists, and I should confirm it adds `java.util` lists once its own file is updated. The `(global::java.util.List)` casts in the nested loops need the same check.

This is not limited to one file. The INA static-list variable, the document application manager, `InaLayout` and probably others use the same namespace, in field types (`Map`, `List`), constructor and method parameters (`Set`, `List`), `Collections.singletonList`, `LinkedHashMap`, `subList`, and `pritatix.lang.Integer.valueOf` with casts to `pritatix.lang.Object`. All of them have to move together. A partial rename would leave a `pritatix.util.List` parameter receiving a `java.util.List` argument, which would not compile. Overrides such as `getMembers` also have to match their base declarations, so I need to check every base type and interface in the same sweep. A search for the remaining `pritatix` tokens should come up empty.

For tests, a successful build is the first check. After that, `calculateBands` should still visit the (row, column) level pairs from the deepest level back to level 0, as in the example in its comment. The band lists from `getSubBandsPerLevel` should still be readable through the casts without errors. Every data cell hidden in the NO_PRESENTATION pass should still receive the single shared value. In the other files, the static-list member order should still follow the JSON, the `maxMembers` cut should still work, and the document-application lookups keyed by the view hash code should still find their cached entries.